When a new employee is added, the suggested identifier is computed from the highest existing NumIdent. Because identifiers are compared as plain strings, "9" ranks above "10". Once identifiers reach two digits, the suggestion can repeat an existing number. New employees should always get the next number above the real highest identifier.

In the add-employee path, after myNav.MoveCurrentToLast(), the code takes every NumIdent in mesEmp and calls Max() on the strings. The result goes to IncrementNum. String Max uses character order, so "9" beats "10", "99" beats "100", and so on. As soon as the identifiers cross a digit boundary, IncrementNum starts from the wrong base and proposes a number that probably already exists.

Parsing to int would also fix the ordering, but it would fail on any non-numeric value, and IncrementNum expects a string anyway. So I'll keep strings: order by length first, then by ordinal comparison, and take the last one. For purely numeric identifiers without leading zeros this gives numeric order. I also skip null NumIdent values so the Length call can't throw. LastOrDefault returns null when the table is empty or has only null identifiers. I still need to check that IncrementNum handles a null start, as the old Max() call likely could already pass it one.

A test should pin these cases:
- "9" and "10" → IncrementNum receives "10".
- A row with a null NumIdent is ignored.
- An empty table does not crash.